A custom UDI driver is not told about all the tags that should be read from it. There are two ways this happens today. A CSV that gives the source as the driver type, such as "UDI DrvWUdi", does not make the tag UDI-sourced, even though this is how the CSV export writes it. A tag that is switched to a UDI driver at runtime through a parameter write does not reach the driver until something else refreshes the driver lists. In both cases the driver never gets the tag in AddTags, so its values never flow back into the tag. Both paths should reach the driver at once.

Today a parameter change is handed to the drivers only when it comes from a CSV import. Runtime imports go through QueueImportedParameter, which queues the tag into the import lists if the parameter reads from a driver that keeps it on scan. A plain runtime write, such as SecureSetTag_Parameter_Values setting ParameterSource, UDIType and DriverInterface, changes the parameter and then does nothing further for the drivers. A tag made UDI-sourced that way probably waits until some later full refresh before its driver's AddTags is called. I want that path to behave the way an import does when it commits its lists. If the parameter now keeps a driver scan, its tag goes to AddDriverInterfaceTags right away. If it was driver-sourced and no longer is, RemoveDriverInterfaceTags drops it. The scan condition in QueueImportedParameter is the same one I need, so I will pull it into one shared helper and keep the two paths in step.

The second gap is in how the source is named. The CSV export writes a UDI source as the driver type string ("UDI HandDrv"), but the parameter setter expects ParameterSource to be an enum value. When a string starting with "UDI " arrives, I will set UDIType to that string and store ParameterSourceType.UDI as the source. The check uses an ordinal prefix match so that ordinary source names are not caught by it.

The test driver DrvWUdiDriver has an empty AddTags. I will make it record each tag it is given as its TagName plus the Register property value, in a concurrent queue next to Written. The Exchange helper already turns the engine's "WriteValues" reply into WriteValues calls, building ClassProperty rows from element 0 (name) and element 4 (value) of each row. An "AddTags" reply needs exactly the same row conversion. I will lift that conversion into one local lambda and use it for both, so the two readings cannot drift apart.

The test should cover both routes into the driver. DrvWUdi1 keeps its source as Value on import and is then switched to UDI through SecureSetTag_Parameter_Values, which exercises the runtime path. DrvWUdi2 is imported with "UDI DrvWUdi" in the source column and DrvW_Udi in the driver interface column, which exercises the string mapping.

The driver should see exactly two tags, both with the default Register of 7. Exchange runs repeatedly inside WaitFor (up to 20), and the engine may send the same tag more than once, so I compare the distinct recorded entries in sorted order rather than the raw queue.

Adding the tags alone does not prove the data flows. So the test also sends a TagValues update for DrvWUdi2.Value, 17.25, with a timestamp and good quality, appended to the hello payload. It then waits until Tags_GetTag("DrvWUdi2").Value.Value equals 17.25. This shows the imported UDI tag is wired through to the engine and not merely listed.

I leave the existing write assertions on DrvWUdi1.Value after this point unchanged. Two things still need a look. One is whether calling AddDriverInterfaceTags once per parameter write is acceptable for bulk runtime edits. The other is whether WasDriverSourced is computed before the write, so that a move from UDI to another source really calls RemoveDriverInterfaceTags.